The infrastructure ribbon tab's report menu no longer builds against the updated `EntityContextMenuFactory`. The road survey points and staked road points report items now expect an extra argument. The ribbon should keep offering both reports as before, unscoped to any particular entity.

The ribbon tab refills `reportMenuItems` through a `BindableCollectionAppender`. It clears the list, then adds `NewRoadSurveyPointsReportMenuItem` and `NewStakedRoadPointsReportMenuItem`, passing only `this.DocumentContext`. It then raises `CanCreateReport`. Both factory methods now take a second parameter, so these calls fail. That parameter is probably a scope, such as the entity or selection the report is tied to, as in the context-menu path.

The ribbon has no single entity to hand over, so I pass `null` as the second argument. I could feed in the current selection the way the material-layer items use `SelectionManager`. That would quietly change the ribbon reports from document-wide to selection-scoped, which isn't wanted. Passing `null` keeps the current behaviour, but only if the factory handles a null second argument as "no scope". I still need to check that in the factory. A test should pin down three things: the ribbon menu still holds exactly these two items, they are built with `null`, and `CanCreateReport` is still notified.